Handlers subscribed to a row collection's OnLoad event fire before any rows have been read. So if they check Count or walk the rows, they see the old or empty state. The event should fire only once the load has finished, so handlers see the loaded rows.

Right now LoadFrom2 raises Rise_OnLoad at its start. That happens just after the null check on dv and before it touches a single row. The comment there even says handlers see the collection as it was before the load. So any subscriber reading Count gets stale data. That covers UI code that reacts to loading, and probably the new GUI tests that drive forms. LoadFrom2 is the shared worker for both the unfiltered path and the filtered path, and it returns early when dv is null.

I'll take the raise out of LoadFrom2 and put it in each caller. It goes after LoadFrom2 returns and the loading_filtered and loading_unfiltered flags are cleared. That way a handler sees the rows and doesn't see a load still in progress. One edge case: on a null view LoadFrom2 used to return before raising, and now the callers raise regardless. In the unfiltered path the raise now comes before the sort is reapplied, so handlers may see unsorted rows. I should check for any other LoadFrom2 callers that still need the event. A test should assert that Count inside an OnLoad handler equals the number of loaded rows.